This assigned-unit class no longer lines up with the current base plugin library. Every state check compares against `EnuReadyState.Ready`, and the cancel branch in TestComplete compares against `EnuReadyState.Canceled`. Sibling units such as AU3x4101 and AU3x4502 now compare against `Ok`, and use `None` for that cancel branch. The goal is for this unit to build alongside them and follow the same conventions. PreInit, PreTest and TestComplete should keep their current flow: stop at the first failing step and return its state, and close the exercise files on the cancel path.

Right now the class gates each lifecycle step on the same comparison. PreInit asks `isApplicationInstalled` and returns early unless the state is `EnuReadyState.Ready`. PreTest goes through a chain of checks and returns the first state that is not `Ready`, tracing `FinTrace` each time. The chain is `GetDocument` on the path built from `Paths(Resources)` and `File_DestinationName_1`, then `IsDocumentActive`, `IsNumberparagraphOK`, `IsBookmarkOK` for e01, s01 and s02, and `BookmarkStart` on s01. TestComplete runs `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders` in the same way. It has one extra branch: when `CommonTasks` reports `Canceled`, it closes the files in the exercise folders first and returns that close state if the close fails.

The problem is the member names. The neighbouring units have moved to `EnuReadyState.Ok` as the success value and to `EnuReadyState.None` for the cancel branch in TestComplete. This class still uses `Ready` and `Canceled`. Probably those names no longer exist on the enumeration, so the file fails to build. I still need to confirm the exact enum definition in the base library. Nothing about the intent of the checks is wrong; only the vocabulary is out of date.

The fix is a straight rename at each comparison. Success becomes `Ok`, and the equality test in the cancel branch becomes `None`, which is what AU3x4502 does in its own cancel branch. I considered adding a small helper that wraps "is this state not Ok, then trace and return", because the pattern repeats about a dozen times. But the other units keep the inline form, and a helper here would make this class the odd one out for no behavioural gain. I also keep the `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` qualification as it is, rather than shortening to `ReadyState.EnuReadyState` as AU3x4101 does, so that only the member names move. The `Paths(Resources)` calls in this class already use the default-indexer form that the other units are switching to, so they stay as they are.

The cancel branch is the edge case that needs care. It is the only place that tests for equality rather than inequality. If I mapped it to `Ok` by mistake, the branch could never be entered inside the outer "not Ok" block, and cancelled runs would silently stop closing their files. Using `None` keeps it aligned with AU3x4502. AU3x4613 instead closes files on a `Ko` state, so it is worth checking which value `CommonTasks` actually produces for a user cancel before relying on this. The existing comments in this class still say "Ready" and "Canceled". They describe intent well enough, but they will read slightly off against the new names; updating them can follow.

Beyond this class, any other unit still comparing against `Ready` or `Canceled` needs the same treatment. A project-wide search for those two member names should turn them up.

A test should pin down four behaviours:
- PreInit returns the installer state unchanged and skips the folder clearing when the application is not installed.
- PreTest returns the state of the first failing check and does not run the later ones. For example, a missing bookmark should mean `BookmarkStart` is never called.
- TestComplete closes the exercise-folder files when `CommonTasks` reports the cancel state, and returns the close state if that close is not `Ok`.
- A failure in `CloseOtherFiles` skips the restore of application settings and the final folder cleanup.